The admin upload pages for links, articles and similar items accept a file of any type, even though they are meant to take pictures only. A failed save also still creates the database record. Only common image files should be accepted, and nothing should be stored when an upload is rejected or fails.

Today the links-add page takes the last "." of the uploaded name and everything after it as the extension, or an empty string when there is no dot. It builds an "admin"+ticks name from that and saves the file with no check on type. When the save throws, the catch only registers the uploaderror() script and then falls through to mydb.LinksAdd with the "../image/" path, so a record points at a file that was never written. The same pattern repeats on several other admin pages.

I'll add one shared PublicMethods.IsImageExtension helper rather than copy a check into every page. It lower-cases the extension and allows .jpg, .jpeg, .gif, .png and .bmp. Each page calls it before naming the file, reports uploaderror() and returns. Every catch also gets a return. Because the check uses the last dot, "x.png.aspx" is rejected and a name with no dot gives an empty extension, which is also rejected. Tests should cover ".PNG" being accepted, ".txt" and an empty extension being rejected, and LinksAdd not running on a rejected upload or a failed save.